The CPU ID test starts the helper process under mono and treats it as ready as soon as a "Using of…" line appears on its output. That is too early, so the test can call the helper before it can serve requests. The test should wait until the helper is actually ready.

Right now the test launches Elmetec.Service.CpuIdRemote64.exe from the 004 helper's net48 bin directory. It watches standard output and sets the ManualResetEventSlim on the first line that starts with "Using of". That line is probably printed while the SDK loads, before the service accepts calls. So the 30-second wait can succeed while the helper still isn't serving, and the assertions that follow race against startup. I'll match on the line that starts with "The service is ready" instead. It marks the point the test actually depends on, and it's better than adding a sleep after the current signal. The failure message "the helper did not load the SDK" and the 30-second bound stay as they are. I still need to confirm the helper prints exactly that prefix, or the wait will time out every run.

Waiting longer in this collection has a side effect. A helper these tests run can hold up ProductionServiceTests, whose doc comment has to stop claiming that no helper runs there. Its device-polling loop also needs more than 60 one-second tries to find every PID, so I'll raise that bound to 150. The test should pin down two things: the helper reports ready before any call is made, and the production pass still finds all devices while the helper is running.